The barcode drawing code is very hard to follow because its members have names that have nothing to do with what they do. The quiet-zone margins, the top coordinate, the renderer and its bar and text drawing calls, the font's text-width measurement, the per-character drawing method, the symbol lookup table and each symbol's element array all read like unrelated concepts. Anyone fixing a layout bug has to reverse-engineer every line first. Please give these members names that describe their purpose, across the barcode classes, without changing any rendered output.

This height-modulated barcode class draws one bar per element of a symbol. The element value picks the bar's height and vertical offset: 1 is the lower half, 2 is full height, 3 is the top five eighths, 0 is the middle quarter and 6 is the lower five eighths. Any other value leaves a gap. The logic is sound, but the names hide it. Take the bar area. Its height is `topMargin - (ResolveTemplate + BatchBuildToolbar) * xDimension` and its top is `generatorHeader + BatchBuildToolbar * xDimension`. The base class comment says top and bottom quiet zones are measured in modules and scaled by xDimension. So `BatchBuildToolbar` is really the top quiet zone, `ResolveTemplate` the bottom one, `ViewWindow` the left one, and `generatorHeader` the top coordinate.

The same problem runs through the drawing calls. `rootCaption.SearchContext(x, y, w, h, color)` fills a rectangle, for the background and for every bar. `rootCaption.AttachOptions` draws the caption text. `font.AllocateDomain(text)` returns a width. `RegisterContext` is the per-character draw that returns the width used. `parentOutput` is the char-to-symbol table, and `SearchPath` is a symbol's element array. I'll rename them to `QuietZoneTop`, `QuietZoneBottom`, `QuietZoneLeft`, `top`, `renderer.DrawBar`, `renderer.DrawText`, `font.GetTextWidth`, `DrawChar`, `symbolsData` and `Elements`. The base class comment already calls the per-character method DrawChar, so that name matches how people think about it.

I'm renaming rather than just adding comments, because comments beside names like `SearchContext` would still leave every call site misleading. I'm also not adding aliases, which would keep the old names alive. This is a mechanical change with no behavioural edits. Every expression keeps its operands and order. The one extra unit of spacing between bars and text stays. Top-positioned text still moves `barTop` to `top + textHeight + 1`. The spacing module is still skipped after the last element, so the gap between characters still comes only from `intercharacterGapSize`.

The main risk is partial renames that still compile but split behaviour. `DrawChar` is an `internal override`, so the base declaration, this override, every other derived override and every call site must change together. Otherwise the build would fail. `symbolsData` is a field of the base class and is also exposed through the base class property. Every symbology initializer that fills the table needs updating, including the EAN-style tables and the PostNet-style digit table. The renderer, font and symbol-data classes own `DrawBar`, `DrawText`, `GetTextWidth` and `Elements`, so those declarations change too. Any other barcode classes that use the quiet-zone constants or `top` probably need the same treatment, and that still needs a look.

I also have to be careful with `top`. `DrawChar` has a parameter named `top`, and the base drawing method has a local `double top`. Inside those scopes the field must be written `this.top`, or the code would quietly read the local instead. The base method writes `this.top` explicitly for exactly this reason, and I'll keep that form everywhere the field is meant.

For testing, the point to pin down is that output is identical. A good test renders this barcode and a couple of other symbologies, with text at None, Top, TopEmbedded and Bottom and with a background color set. It then compares the generated drawing operations or page content against a baseline captured before the rename. It should also assert that calling the draw method through a base-class reference still reaches the derived `DrawChar`, so a missed override rename cannot slip through.